The buff managers and the safe collection types use `ZMWave_`-prefixed member names that don't match the rest of the codebase. Examples are `ZMWave_InitBuff`, `ZMWave_Foreach`, `ZMWave_GetAll`, `ZMWave_HasBuffByType` and `ZMWave_ClearCacheData`. The prefix adds nothing, makes call sites noisy and makes the API harder to search and read. These members should use plain names, and behaviour must stay exactly as it is. That covers hero, pet and monster buff handling, hit triggers, holy shield removal, avoid-injury checks and prop lookups. Callers in every affected manager should compile against the cleaned-up names.

This hero buff manager overrides the abstract init hook `ZMWave_InitBuff` from the base buff manager. It only accepts `DYHeroBaseBuff`. It walks buff lists through `ZMWave_Foreach` and `ZMWave_GetAll`:
- removing HolyShield buffs before `AddBeatBackBullet` and adding `ShieldInvincibleBuffId`,
- reading AvoidInjuryForBuff buffs,
- firing the pre-hit and after-hit handlers over AIHittedTriggerAIBuff, HolyHeart and HpBeheadedKill.

None of that logic is wrong. The problem is only the prefix on the shared API. I want those names cleaned up across the base manager and the safe collections, and every override and caller updated with them.

The rename has to be done together everywhere. The abstract `InitBuff` in the base manager, the hero, pet and monster overrides, and the base class's own call site all have to agree. Otherwise the overrides stop overriding and the build fails. The same holds for `Foreach` and `GetAll` on `DYSafeMap` and on the list types the buff and prop code uses, including `DYSafeListD`. `DYSafeMap` also gets `ClearCacheData`, which its own `Foreach` and `DUpdate` call.

I'll keep the scope narrow. `DYBuffFactory.ZMWave_GetBuff` and `BuffMap.ZMWave_Clear` stay as they are for now. They belong to a separate cleanup. I'd rather not mix partial renames of other types into this pass without checking their callers first.

Behaviour must not shift. In this file that means the same filter on HolyShield, the same bookkeeping of `m_HandleAI` and `m_HandleBullet` around the foreach calls, and the same early return when `aiMonster` is null.

`DYSafeMap.Foreach` still decrements the traversal count via `ClearCacheData`, so deferred adds and removes still apply when the walk ends. I still need to search the remaining files for any leftover old-name calls, including reflection or string lookups, if any exist.

A test should pin down three things. First, a hero buff manager still accepts hero buffs and rejects others through `InitBuff`. Second, holy shield buffs are all removed and invincibility is applied. Third, foreach over a safe map still defers mutations made during the walk.